The client wrapper's GetValue, GetNextValue and GetValues methods copy each out result through throwaway local variables before assigning it back. This adds noise and no behavior. Make these pass-throughs plain and readable while keeping their signatures and results unchanged.

Right now each of GetValue, GetNextValue and GetValues declares temporary locals (temp, temp2), calls the matching method on this.Connection with those temporaries as out arguments, copies them into the caller's out parameters, and returns the stored result. The temporaries do nothing. C# lets an out parameter be passed straight on as an out argument, and the callee must assign it before returning normally, so the caller's definite-assignment rules still hold. The only difference is timing. With temporaries, the caller's variables are written only after the call returns. With direct forwarding they may be written while it runs, or partly written if the call throws. That matters only if something else holds ref aliases to those variables, which is unlikely here.

I'll make each method a single return statement that forwards oid, oids, nextOid, value and values directly. This needs the types on Connection's out parameters to match exactly (object, string, object[]). The fact that the current code compiles with temporaries of those types suggests they do, but I should still check the declarations. SetValue and the rest of the class stay as they are. Existing tests should confirm that values, nextOid and the boolean result still come through unchanged for both success and failure.